Sorting an analysis data table by a column fails when the column mixes numbers with blank cells or text, because such values cannot be compared with each other. The sort should always succeed: numbers first in ascending order, then blanks and text in a fixed, culture-independent order.

SizCaDataTableAscendingOrder currently uses Comparer<object>.Default. That works when every cell in the column is a double. When one cell holds a double and another holds a string, the comparison goes through the double's IComparable and throws, so any column with a stray text cell breaks the whole sort. This matters more now because the aggregation catch elsewhere is being changed to rethrow instead of swallowing errors, so a failed sort would become a failed analysis.

I'll use a tuple pattern switch. Two doubles compare by value, and a double always sorts before a non-double. Anything else is turned into an invariant-culture string with Convert.ToString and compared ordinally, so the order does not depend on the machine's locale. Convert.ToString gives an empty string for null, so nulls group with empty strings ahead of non-empty text. Numeric types other than double, if any appear, would fall into the string branch; that is probably fine because cells are probably parsed to double, but I still need to check. NaN sorts before other doubles through CompareTo, which stays consistent. I also need to confirm that System.Globalization is imported. A test should sort a mixed column of doubles, null, empty and text values, check that it does not throw, and check the resulting order.